The QC valuation service, like the other entity services, still lives under the old GalvoVan namespace and depends on a database context whose type and parameter are named after Briletro. The project is now BeasBusiness, so these leftover names confuse readers and get in the way of consolidating the code under one consistent identity. This service and its neighbours should use the BeasBusiness namespaces and the matching context naming throughout. Nothing about how valuations are created, updated, deleted or checked for use on QC orders should change.

Right now `QcValuationsService` is declared in `GalvoVan.Services.Implementations.Entities.QcValuations`. It imports its DTOs, mapper, exceptions and the `QcGroupExistence` helper from other `GalvoVan.*` namespaces, and it takes a `BriletroDbContext briletroContext` through its primary constructor. Every data access goes through that parameter: the duplicate check in create, the entity lookups in update and delete, the `Add`/`Remove` calls, `SaveChangesAsync`, the group check, and the three usage queries in `IsUsedOnQcOrdersAsync`.

Nothing is functionally broken. What needs fixing is the identity. The codebase is being moved to the BeasBusiness name, and the context type is becoming `BeasDbContext`. A service that still says GalvoVan and Briletro will not compile once the surrounding namespaces and the context type move. So I am switching the file-scoped namespace and all the `using` directives to `BeasBusiness.*`, changing the constructor to take `BeasDbContext beasContext`, and updating every reference. The inspection plan, template and sample services get the same treatment, so the whole set stays consistent.

I considered two shortcuts. One is a using alias that maps the old context name onto the new type. The other is to keep the parameter called `briletroContext` and change only its type. Both would compile, but they leave a stale name in every method body, which is exactly the confusion this work is meant to remove. Since the parameter is used throughout the class anyway, a straight rename is the honest option and costs no more.

The catch is that `QcValuationsService` is `partial`. The primary constructor parameter is shared across all parts, and `Get()`, which create and update use for their reread, probably lives in another part and refers to `briletroContext`. Every other part of this class needs the same rename, or the build fails. The same holds for the other partial services being renamed. I also still need to look at the DI registration of the context and the services, and at any test projects that construct these services or import `GalvoVan.*`. EF migrations or a model snapshot that carry the old namespace or context name should get a look too, though renaming a namespace should not change the schema.

The logic itself must come through unchanged. Create still trims `ValuationId`, throws `AlreadyExistsException("QC_VALUATION", …)` when that trimmed id exists, and runs `Validate` and the group check before tracking anything. Update still copies only the selected fields and stamps the modified time and user. Delete still trims the id and throws `EntityInUseException` with "QC_ORDER" when any order, order line or order measurement references it. The usage check still trims the stored values before comparing. I am only touching identifiers, so the null guards and the short-circuit `||` order stay as they are.

Tests should mainly confirm that nothing moved. The project has to build with every part of each partial class updated, and the container has to resolve `QcValuationsService` with the renamed context. The existing behavioural checks should still pass under the new namespaces. That means a create with a padded id that collides with an existing trimmed id throws `AlreadyExistsException`, and a delete of a valuation referenced only through padded values in `QcOrderMeasurements` throws `EntityInUseException`. A successful create should also return the reread DTO with the trimmed key.